Dialog widgets can carry a title, but they have no way to hold a tooltip. Callers that want to attach hover help text to a widget, for example an action's tooltip, cannot store it on the widget or read it back. Widgets should be able to keep a tooltip text that can be set and read.

Today this widget base class keeps a few plain attributes next to its catalog and definition attributes: _visible, _enabled and _title. The title has a simple virtual getter and setter, getTitle and setTitle. There is nothing for a tooltip. Action representations elsewhere probably now carry a tooltip string, so the widgets that show them need a place to keep that text.

I'll add a private _tooltip string field with virtual setTooltip and getTooltip, built the same way as the title so subclasses can override them. A tooltip begins as null until something sets it. Null is allowed and simply comes back, so callers should treat null as meaning no tooltip. Whether any rendering code reads the tooltip still needs a look. A test should check that the value is null on a new widget, and that a value set comes back unchanged, including after a second set replaces it.